The entrance screen's setup and drawing code is cluttered with explicit casts that add nothing: the screen width and height are cast to float when stored, and a zero literal is cast to float when building the quit button rectangle. This noise makes the layout code harder to read. It should read cleanly with the behaviour unchanged: same font sizes, same label and button positions, same quit action.

In Start, the class stores UnityEngine.Screen.width and height into this.w and this.h with a (float) cast, then derives font sizes as (int)(this.w / 800 * 75). In OnGUI-style drawing, the quit button's Rect starts with (float) 0. Going by that cast, w and h are probably float fields, and C# converts int to float implicitly, so the casts are redundant. Screen dimensions sit far below the range where int-to-float conversion loses precision, so dropping the cast cannot change any stored value. For the Rect, I write 0f, which is the idiomatic float literal and keeps intent obvious without a cast.

The one thing I must not disturb is the float arithmetic in the font-size calculation: this.w / 800 only behaves as intended if w stays a float, otherwise it becomes integer division. I am not touching the field types, so that holds; I should still confirm the declarations are float before relying on the implicit conversion. No other code needs to change. A check only needs to confirm that font sizes (for example 150 at 1600 wide, per the comment) and button placement are identical to before.